In Machine, the size of the per-profile save-file slot arrays comes from a constant named for a machine count. The profile code that saves, loads and expands paths hardcodes 16 for those slots. So the save-file slot limit has a misleading name and is repeated in several places. It should have one clearly named definition that every part of the code follows, so the limit cannot drift.

In Machine, the constant `MaxMachines` (16) sizes `savFiles` and `savDescriptions`. The comment says those arrays hold save-file slots per profile, so the name is wrong: it is about save files, not machines. This file ignores the constant and uses literal 16 in four places. The XML writer loops 16 times emitting `SavFile` elements. The reader guards `setSavFileName` and `setSavFileDescription` with `saveVfdFileIndex < 16`. The path-expansion loop that replaces `%PROGRAM FILES%` and `%APPLICATION DATA%` also runs to 16. If one of these copies drifts from the array size, `getSavFileName` throws IndexOutOfRangeException, as its doc comment warns. I am renaming the constant to `MaxSavFiles` rather than adding a second one next to `MaxMachines`. Keeping two names for one number would just recreate the confusion.

Since `MaxMachines` goes away, every other reference to it in the project still needs a look, or the build breaks. Arrays stay at 16, so behaviour and the XML layout do not change. Slots above 3 are probably null, because the dialog only uses 0 to 3. The expansion loop calls `Replace` on `getSavFileName(j)`, so whether that null case is handled still needs checking. A test should round-trip a profile through save and load and confirm that all slot names and descriptions survive. It should also confirm that an XML file with more `SavFile` entries than the limit loads without throwing.